Pasting only values or formulas onto a target range skips the check of whether that range may change, so such a paste can overwrite cells that a normal edit would refuse. Any paste that writes formulas or values should be checked; pastes that touch neither need no check.

In CanTargetRangeChange, the early exit masks InnerFlags with the complement of ModelPasteSpecialFlags.FormulasAndValues. It returns null when no bits outside that group are set. So a paste of only formulas, only values, or both, is never validated, while a paste that carries other flags goes on to the cross-sheet and later checks. This is backwards: formulas and values are the content a cell-change check exists to guard. The comment states the inverted intent too. I'll drop the complement so the exit fires only when InnerFlags shares no bit with FormulasAndValues, and reword the comment to match.

Edge cases: when InnerFlags is zero, both versions return null. A paste that mixes values with other flags is checked either way. A paste with no formula or value bits was checked before and now skips. The cross-sheet branch stays as it is. Tests should cover three cases on a range that would reject an edit. A values-only paste and a formulas-only paste each now return an error. A paste with no formula or value bits returns null. A values paste from another sheet is judged like a plain edit of the target.